Some local variable names in the utilities code are unclear or unprofessional. In the OS registry lookup they are the opaque tmpOSNV and tmpOSNV1, and in the assembly-binding loop they are asses and ass. These names make the code harder to read and review and look bad in a shared codebase. I want them replaced with descriptive names that say what each value holds. Behaviour must not change: the same registry values, the same concatenation, and the same type resolution.

In the registry reader, the "osname" branch reads ProductName into tmpOSNV and calls ToString on it. The "version" branch reads CurrentVersion and CurrentBuildNumber into tmpOSNV and tmpOSNV1 and joins them with a dot. The names hide which registry value each variable carries, so I'll name them after the value: productName, currentVersion, currentBuildNumber. Each branch declares its own variable in its own block, so there is no clash. The existing comment about ProductName being null and ToString throwing still holds. I'm leaving that behaviour as it is because this is a rename only.

In the type-binding code, the array from AppDomain.CurrentDomain.GetAssemblies() is called asses and the loop variable is ass. I'll rename them to assemblies and assembly. I considered whether assembly could shadow another identifier in the method. assemblyName and currentAssembly are different names. The Assembly type is capitalised, so assembly.FullName and assembly.GetType(typeName) still refer to the local variable. The null check on FullName, the first-segment comparison against currentAssembly, the fallback to Type.GetType, and the break all stay exactly as they are.

Nothing outside these two methods refers to these locals, so no other file needs to change. A test doesn't need new behaviour to pin down. The existing checks should still pass: the OS name and the "version.build" string from the registry reader, and the binder resolving a type from the matching loaded assembly and returning null when nothing matches. Compiling the project is the main check that no reference was missed.